Converting a binary form file that holds a currency property value does not give a usable text line for that property. A property stored as a currency value should come out in text form as its raw ten-thousandths count followed by a "c" marker, so the value stays exact and still reads as a currency value.

DfmToTextConverter reads a TPF0 stream one property at a time and switches on the value-kind byte. Kind 16 is the currency kind: eight bytes holding a signed count of ten-thousandths. The reader probably has no branch for it. If so, it either stops on an unknown kind, or it leaves those eight bytes unread and then reads the rest of the stream wrongly. The fix is to read an Int64 for kind 16 and write it as the raw integer with a trailing "c". I prefer this to dividing by 10000 and printing a decimal. A decimal would look the same as a double value, could bring in rounding or culture-dependent separators, and the text side probably needs the marker to know the type.

Negative counts should keep their sign. Zero should print as "0c". The test builds a minimal stream with the header, class name, object name, one currency property, and the two zero bytes that close the property list and the child list. It then checks that "Price = 123400c" appears in the output file. That also shows the reader stays in step after the eight-byte payload.